Every data method on the customer-order component runs the Mst_Sp_CustomerOrder procedure twice. The second run happens after the try/catch/finally, once the connection is already released. Saving a new order number, inserting an order or recording a gateway result can therefore write twice. When the first attempt fails, the retry's exception reaches the caller without being logged. Each call should run the procedure exactly once. Failures should be logged by the existing handler, and the caller should get an empty result (null or 0) instead of an unlogged exception.

Each method here builds objParam, calls ObjSql in a try block, publishes errors in the catch and calls ObjSql.Disconnect() in the finally. It then ends with a second call: GetDsetProc, GetDsetProc1, ExcuteProce or GetDatareaderProc on Mst_Sp_CustomerOrder. A comment already in the code says this second call is outside any try block, so its exception goes to the caller without being logged. The try block probably returns its own result on success, so the trailing call mainly runs after a failure. That means a failed write is silently retried, and the retry runs after Disconnect has been called.

The smallest correct change is to keep the try/catch/finally as it is and have the fall-through path return a neutral value. DataSet and SqlDataReader methods return null, and the int methods return 0. I don't want to move the retry inside the catch either. Another component has that form, re-running GetDsetProc inside its catch, and it still executes the procedure a second time after a failure. The neutral value means callers have to handle null and 0. Call sites that index straight into a DataSet or read a reader still need a look.

The contact-us, wishlist, customer-data and subscribe components share this pattern and get the same treatment. A test should fail the first call and check that the procedure is invoked once, that PublishError is called, and that the method returns null or 0. On the success path it should check that the procedure still runs once.